The bill-code lookup (GetGetBillCodeFromGrasp) returns an empty list when the underlying call fails, for example for an unknown bill type. Callers cannot tell "no codes" from "something went wrong". It should return an entry that carries the error message. Separately, in the card list, a row with an unrecognised CardState shows the previous row's state name instead of an empty one.

In the card-state loop, CardStateName is declared once before the for loop over fromRow to toRow. Only the branches for states 0, 1, 2 and 4 assign it, so a row with any other state keeps whatever an earlier row set. The existing comment even admits this. Declaring and clearing the name inside the loop body gives every such row an empty name, which is the intended behaviour and costs nothing.

In GetGetBillCodeFromGrasp, dt starts as an empty DataTable and err starts as "". If the call inside the try fails, dt probably stays empty, so the loop adds nothing and err never reaches the caller. The loop already copies err into ReturnMsg, but only for rows that exist. I will keep the loop and, after it, add one entry with empty ReturnType and ReturnValue and ReturnMsg set to err whenever err is not empty. Changing the loop itself would not help, because it never runs when there are no rows. I still need to check where err gets set. If it can be non-empty while rows also come back, the extra entry would appear alongside them. The test for an unknown bill type should assert a single entry whose ReturnMsg is "单据类型不存在: no such", and the success cases should keep indexing [1].